The login screen's loading progress bar never appears during loading. Each progress update sets the bar's value but then hides the bar, so players see no feedback while loading runs. The bar should be visible and show the current progress while loading is underway.

In LoginView.OnLoadingProgress I write the incoming progress into _sliderProgress.value. Then I hide three things: the step text, the slider, and the user id, each via SetActive with its tracked visibility flag. Hiding the slider on every tick means the value I just set is never seen, which is the bug. The existing comment even admits it. The fix is to activate the slider on each tick while keeping the step text and user id hidden. The cached flag _sliderProgressVisible should keep repeated calls cheap.

I'll replace the outdated comment rather than leave it contradicting the code. The branch for progress >= 1f continues past what I'm looking at, and I still need to check whether it hides the slider or swaps views on completion. A test should drive a tick below 1 and assert that the slider is active with the matching value while _textLoginStep and _textUserId stay inactive.